When the upgrader hits a fatal error, it shows the error, logs it and asks the application to exit, but the upgrade keeps running. For example, a missing Skyline snapshot during the database step can lead to repeated error messages and to the site's files being overwritten. After a fatal error the upgrade should stop at once: one error message, no further steps, and the site left untouched.

In each fatal branch the code shows an error box or reports an Error item, logs it with FileHelper.LogErrorMessage, sometimes calls _bWorker.CancelAsync(), and then calls Application.Exit(). These branches cover the Skyline database compare, the SkylineMembership compare, the website file checks and the file copy. Neither call stops the current method. Application.Exit closes the open forms and posts the shutdown to the message loop but returns to the caller, and CancelAsync only sets a flag that nothing here checks. So execution falls through to the next step. After a failed database compare it goes on to later work, such as copying website files, and may raise more errors.

The direct fix is a return right after each Application.Exit(), so the method ends in the same place it already decides to quit. I could restructure the work into steps that check CancellationPending, but that touches far more code for the same result. I still need to check whether callers of these methods go on to other steps after they return. If they do, the exit still won't hold. A test should remove the snapshot after the pre-flight check, run the upgrade with the form shown, and assert three things: the form is disposed, exactly one "Error 2 updating Skyline Database" message appears, and Default.aspx still holds its old content.